Several places fetch a UI component and add it if it is missing, using the null-coalescing operator. This does not work reliably with Unity's overloaded null check. The outline added in EdgeTexts must attach correctly and reuse an existing SmoothOutline when one is already there.

In EdgeTexts, once olBuf has outlines, the code gets a SmoothOutline from the text with `??`, falling back to AddComponent. Unity objects override `==` so that a destroyed or "fake null" component compares equal to null. The `??` operator ignores that override and checks only the plain reference. So in some cases it returns a dead object instead of adding a new one, and the next read of edge.Layers would then run against an invalid component. The same pattern shows up elsewhere for Shadow and CanvasGroup, and those get the same fix.

The fix is to write the get-or-add as two steps: call GetComponent, then AddComponent only when the result compares `== null`. That routes the check through Unity's operator. A helper extension is an option, but keeping the two lines inline fits each call site. What follows is unchanged: the layers merge and sort by width. A test should check that an existing SmoothOutline is reused and not duplicated, and that one is added when absent.